When a production lot is exported to the scales from Strumenti > Bilancia, a lot whose price is missing, or whose article has no VAT code, is written with an empty price or VAT in the production row. The export later calculates with the price and the VAT, so these empty values break the rows for lots that are incomplete in the database. The wanted outcome is that a missing price or VAT is exported as 0, so the row is still produced and usable.

The sub that fills cmdNuovoProduzionePlanet sets every parameter from the data reader or from locals. The text fields are converted with ToString, so a null becomes an empty string. Prezzo and dtr.Item("CodIVA"), however, are passed through as they are. When the lot has no Prezzo or the article has no CodIVA, the parameter gets DBNull. Everything downstream that multiplies or looks up by price and VAT then either fails or produces garbage. The calculation itself probably happens in the export's own logic and still needs a look, but the fix belongs at the point where the row is written.

I am replacing a DBNull in either value with 0 through If(IsDBNull(...), 0, ...). A zero is a neutral number that the later arithmetic can handle. Converting with ToString, as the text fields do, would turn a null into an empty string, which is not a usable number. I am leaving Quantita and FasciaPrezzo as they are, because they are locals computed elsewhere. I am adding a short comment so the default does not look arbitrary.

A test should run the export for a lot with a null price and an article with no CodIVA. It should check that the SQLite row carries 0 for Prezzo and IVA. It should also check that a lot with values, such as B10001 with price 10 and VAT '10', keeps them unchanged.